Byte-to-unit size conversion throws away any leftover below 1024 bytes before it converts, so 1536 bytes comes out as 1 KiB and 1000 bytes as 0. Reported sizes should keep the fractional part, so that small or uneven byte counts are shown accurately.

In ConvertByteToSizeInUnit, the long bytevalue is divided by 1024 while it is still a long. That is integer division, so the remainder is lost, and the cast to decimal and then to KiB happens only after the truncation. Every unit computed from that KiB value inherits the error: 1500 bytes asked for in MiB gives 1/1024 instead of 1500/1048576. The fix is to cast bytevalue to decimal before dividing, so the division runs in decimal and the fraction is kept. Rounding or moving the cast elsewhere would not help, because the precision is already gone by the time the cast happens.

The same expression is repeated in the CommonMath.Units and VisioGenerator versions of this method, so I will fix all three in the same way and rewrite their comments. The decimal division by 1024 is exact, so exact-power inputs still come out whole. Conversions such as 1099511627776 bytes to TiB should still equal 1, as long as the downstream KiB conversions are also exact. That is probably true, but I still need to check them. The existing test that expects 1/1024 MiB for 1500 bytes encodes the bug. It should expect 1500/1048576 instead, and its name should say the remainder is kept.